When the P38 reports a raw backlight level of 255, both DVI backlight readings (combined digital/analogue and digital-only) come back as 0 instead of the capped 100. Any raw level of 99 or more should read as 100, so full brightness isn't misreported as off.

Both getters add one to the P38 level and immediately cast the result to byte before applying the cap at 100 and the rule that turns 1 into 0. For a raw 255 the cast wraps the sum to 0, so the cap never triggers. Then the wrapped 0 does not match the value 1 either, and 0 is returned. The comment on the combined port even records this wrap as if it were intended. The real cause is doing the offset in byte arithmetic.

I'll do the addition and both checks in int and cast to byte only at the return, when the value is already within 0 to 100. That keeps the existing cap and zero rule unchanged for every other input. I'll also drop the wrap sentence from the comment. Clamping the raw level before adding would also work, but it duplicates the cap. Tests should cover 0→0, 49→50, 99→100 and 255→100 for both ports.